The firmware update check can report a newer release whose manifest entry has no download URL. That release can never be fetched, so it should be ignored. The newest release that has a URL and a cached file should be reported instead, so users are not offered an update they cannot get.

Right now the check takes the matching releases and parses their versions. It keeps those newer than the current one and then keeps only those for which `File.Exists(GetCachedFilePath(x.Release))` is true. It then sorts them descending. Nothing checks `DownloadUrl`. A manifest entry with a version but no URL still reaches `GetCachedFilePath`. What that returns for an empty URL is unclear and needs a look, because it may resolve to a path that exists or it may fail. Either way, a release we cannot download should not become `LatestRelease`.

I'll add a `string.IsNullOrEmpty(x.Release.DownloadUrl)` test to the same `Where` as the file check. It goes first, so it short-circuits before `GetCachedFilePath` is ever called with no URL. Putting it here keeps the ordering and comparer logic as it is. The test should build a manifest with 1.2 carrying a URL and a cached file, plus a 1.3 entry with no URL. With current version 1.1, it should assert that the latest release is 1.2.